The leaderboard currently sorts entries so that rank 1 ends up at the bottom and the worst ranks at the top. The top-ranked player should come first, with ranks ascending down the list, as a leaderboard is normally read.

The nested LeaderboardEntryComparer returns y.rank.CompareTo(x.rank), so Compare(rank 1, rank 3) is positive and any sort using the comparer field puts higher rank numbers first. Its doc comment even says so: descending, rank 1 last. That is the inverted order users see. The smallest fix is to swap the operands to x.rank.CompareTo(y.rank), which makes the order ascending. I could instead reverse the list after sorting, or negate the result at the call site. But the comparer is the single place that defines the order, so correcting it there is cleaner. I also rewrite the doc comment so it describes the ascending order.

Equal ranks still compare as zero, and an unstable sort can still order ties arbitrarily, as it could before. Anything that relied on the old descending order, such as code that reads the last element as the leader, probably needs a look. A test should check that Compare(rank 1, rank 3) is negative and that sorting a shuffled list yields ranks in ascending order.